Three problems in the card template code. Enum choices for a slot are not found when the enum is defined only on a subtype and the current face has no properties of its own. A face property can also lose to a subtype property of the same name, depending on order. Copying a card's properties is not independent: changing the name lists on the copy also changes them on the original. Rendering a card image leaks GDI objects on every render, which adds up during previews and exports. All three should behave correctly.

In `GetEnum`, the subtype scan sits inside the loop over the face's own properties. That has two effects. If the face has no properties, the subtype loop never runs, so a slot whose enum lives only on a subtype gets null. If the face does have properties, the full subtype scan runs once per face property. So a subtype property with the same name as a later face property wins over it. The summary comment even records the nesting as intended. I want the face loop to close first and the subtype scan to run once after it. That gives a clear order: face properties first, then subtypes. The summary has to be reworded to match. The cast to `TemplateEnum` stays as it is, so a name that matches a non-enum property still throws, just as it does today. The static `GetTemplateEnum` elsewhere has the same nested loop, so I am flattening it too, keeping its last-match-wins rule.

The copy constructor rebuilds each `map*` dictionary by passing the source dictionary to the `SerializableDictionary` constructor. That copies the keys, but the `SerializableList<string>` values are the same objects the source holds. The comment claims that adding or removing names on the copy leaves the source untouched. That is true for adding or removing keys. It is false for changing the name lists inside them, which is exactly what mapping a name does. The `my*` dictionaries hold strings, colors, image choices, ints and bools, and I am leaving them alone here. The fix is a small static helper that builds a fresh dictionary and wraps each bucket in a new `SerializableList<string>`. All six map fields call the helper instead of the dictionary's copy constructor. I still need to confirm that `SerializableList<string>` has a constructor taking an existing list. Then I reword the comment to mention the buckets.

In the card image method, `gfx` and `cutoutRegion` are set up for the cutout clip and used by `TemplateCardOverlay.DrawOverlay`. After that call nothing uses them again, and they are never disposed. `destgfx` is likewise never disposed before `dest` is returned. The corner clip also passes `new Region(path)` straight into `SetClip` and drops it. I considered wrapping the whole method in using blocks. That would mean re-indenting a long body with several branches. Explicit `Dispose` calls right after the last use are smaller and put each release where the object stops being needed. I still need to re-read the rest of the method to be sure nothing touches `gfx` or `cutoutRegion` after the overlay. The corner region only lives for the `SetClip` call. `SetClip` keeps its own copy of the clip, so a `using` around it is fine.

One edge case is the corner path when it stays empty, for damage cards or a radius of 0. No region is created then, so there is nothing extra to release. `destgfx` must be disposed after the border drawing and after `path.Dispose()`, and before `return dest`. The returned bitmap itself must of course stay alive.

Other spots are getting the same treatment in related files. Examples are the print preview dialog, a source image in a border helper, the zip stream returning exact bytes, and font memory now freed with its collection. The PDF export also stops overwriting a single card back image. None of those touch this file's logic beyond sharing the same goals.

Tests should pin down the following. First, `GetEnum` on a face with zero properties and a subtype enum returns the subtype's choices. Second, a face property and a subtype property sharing a name resolve to the face's choices. Third, after copying, adding a name to a bucket on the copy leaves the source's bucket unchanged, for each map. Fourth, rendering a card repeatedly still returns a usable image, and the process's GDI object count does not keep climbing.